When a second NScreenFadeGui appears, only the old component is removed, so its GameObject lingers in the scene. Tearing down that old instance can also clear the singleton reference that the new instance has just claimed. The old fade object should go away entirely, and the newest instance should stay registered.

In Awake, NScreenFadeGui checks sm_Instance. If one exists, it calls Destroy(sm_Instance), which destroys only that MonoBehaviour. The empty GameObject, and whatever else hangs on it, stays in the scene. Then this becomes sm_Instance. When the old component is later torn down, the cleanup method near line 190 (probably OnDestroy) sets sm_Instance to null unconditionally. Destroy is deferred, so this runs after the new instance has registered, and it wipes out the reference to the live newcomer. I'll destroy sm_Instance.gameObject instead, so the whole stale object goes. I'll also guard the cleanup so it clears sm_Instance only when sm_Instance == this. That guard is the real fix for the lost reference, and destroying just the component would not avoid it.

One risk: if other components share the old GameObject, they now get destroyed with it. That is the intent, but callers that attach this script to a shared object still need a look. The rest of the cleanup, such as m_ScrrenBlock, still runs for the old instance. A test should create two instances, advance a frame, and assert three things: the first GameObject is gone, sm_Instance is the second instance, and destroying the second instance resets sm_Instance to null.